Every P/Invoke declaration in the HDF5 interop layer names the native library as a literal string, "hdf5-vc140-1_8_14.dll", and that literal is repeated across many classes. Moving to a different HDF5 build or naming means editing every declaration by hand, and it is easy to miss one. All imports should resolve the native library name from one shared definition, so that a single edit changes it everywhere.

In the reference wrapper, H5Rcreate, H5Rdereference and H5Rget_obj_type2 each carry a DllImport attribute that hardcodes "hdf5-vc140-1_8_14.dll" with CallingConvention.Cdecl. The identifier, dataspace, object, link and datatype wrappers repeat the same literal. The cause is plain duplication. Nothing ties the declarations together, so the name of the native binary is spread over dozens of attributes. DllImport needs a compile-time constant, so a static property or a runtime-loaded path will not work here. A const string is the right tool. I put it on the H5 class as hdf5DllWindows, since the other interop classes already reference H5 for shared types like H5.Index and H5.IterOrder. The "Windows" in the name leaves room for a separate name on other platforms later. I'm not adding runtime platform switching now.

Each attribute changes only its first argument. Calling conventions, marshaling of strings as LPStr, and the extern signatures all stay exactly the same. The constant has to be declared somewhere on H5, which means touching that file too. It also has to keep the current value, so behaviour is unchanged for existing deployments. I also need to sweep every other interop file for any stray literal, because a missed one would keep loading the old name. A useful test is a reflection check: every DllImportAttribute in the assembly should name H5.hdf5DllWindows's value, and no other library string should appear.